Auto-login at startup breaks for some users. If the saved password contains a double quote or a backslash, the login request is malformed and the user never reaches the portal. If the saved session value is unreadable, startup hits an exception that is swallowed, and the app shows no page at all. Both cases should behave normally: sign in, or fall back to the Login screen.

Today `loadsession` builds the login body for the "encript" call by concatenating the user id, password, IP, longlat and company id into a JSON string by hand. Nothing is escaped, so a password like `say "welcome\` produces invalid JSON and the stored-credentials login fails. I'll serialize an anonymous object with `JsonConvert.SerializeObject` and keep the same property names (u, p, ip, longlat, companyid). That handles every escaping case, where a hand-written escape helper would probably miss some. Two smaller problems affect the same body. `GetCurrentLocationAsync` is called without `await`, so `_mysession.longlat` may still be empty when the body is built. I'll await it. The constructor also calls `.ToString()` on the result of `FirstOrDefault`, which throws when the device has no IPv4 address. A null-conditional lets the IP simply be null instead.

The other failure is the empty `catch` in `loadsession`. When anything in the saved-session path throws, probably while parsing a garbage value, no `MainPage` is set. The comments already say a missing or empty session goes to Login, so the catch should do the same: set `Application.Current.MainPage` to a new `Login(_mysession)`. Tests should check two things. Signing in with a password containing quotes and a backslash still reaches the portal, including the AEPS onboarding flow. A saved `oauth_Login` value of "not a session" lands on Login.